The GSI application no longer builds against the current sensor and common libraries. The shared enumerations it relies on have been renamed or reorganised: GSI word indexes, return codes, code types, input modes and level modes. `CCommonSensorCommands.MeasurePolar` and `MeasureAngle` now hand back their result as an output rather than a by-reference argument. The GSI command handlers need to compile and behave as before against the new API. Each measurement, data request and error case should still map to the equivalent GSI word, input mode and response code, so that connected clients see consistent replies.

Today this handler does two jobs. It triggers a polar or angle-only measurement, depending on whether the requested word indexes contain a distance or an angle. It also answers GET requests by collecting values from the interface model and sensor. Both paths lean heavily on shared enums, and those enums have changed underneath us. `EGsiReturnCode`, `ECodeType`, `EGsiInputMode`, `EGsiWordIndex` and `ELevelMode` all have new member names, and the measure commands now take `out` parameters. So the file simply fails to compile, and nothing about the intended behaviour has changed.

The measure calls are the easy part. `MeasurePolar` and `MeasureAngle` now take `out basePoint` and `out direction`. The locals can stay declared as they are, and the rest of the flow stays the same. That flow is: close the viewfinder, check `LastMeasurementOk`, then call `ProcessMeasurement` or build a failure response. The same switch from `ref` to `out` is needed wherever else these commands are called in the GSI folder, including the posit handler and the direction helper.

The enum mapping needs more care, because I want the closest counterpart for each name and not whatever happens to compile. For word indexes, Hz and V become `HorizontalAngle` and `VerticalAngle`. VerticalDistance becomes `HeightDifference`. East, North and Height become `TargetEasting`, `TargetNorthing` and `TargetElevation`. PointId and InstrumentId become `PointNumber` and `SerialNumber`, StationHeight becomes `StationElevation`, and SoftwareVersion becomes `SwVersionApplication`. PrismConstant and RefractionAndEarthCurvature have no same-named successor. I map them to `ReflectorHeight` and `InstrumentHeight`, which keep the constant 0.0 answer and the undefined input mode. That pairing is the least obvious one, and it probably deserves a check against the protocol definition.

Input modes follow the same logic. A fresh measurement becomes `OriginalMeasured`. The derived horizontal distance and height difference become `SpecialFunction`, replacing Calculated. The level-mode check for whether info data is available now compares against `ELevelMode.Disabled`.

Return codes carry the most meaning for clients. The old scheme paired a specific code with PositiveNak or WarningNak. The new one uses `ECodeType.Error` and `ECodeType.Warning`, with fewer, broader codes. A failed measurement on either path answers `EdmError` with Error. A generic exception answers `GeneralError` with Error. An `ExceptionInvalidState` still gets the softer treatment, now `EdmError` with Warning, so the distinction between the two failure severities is preserved. A GET that cannot collect data answers `DataError` with Error. I keep the exception flow unchanged: log, set `LastError` to -1, pick the code, build the response. A broader rethink of which failures deserve which code is a separate question.

Other files need the same treatment. The posit handler's out-of-range and motor failures become `PositionOutOfRange` and `MotorizationError`. The settings handler's unit and level-mode values change too, and so do the application lock and the observed-result types. Each of these should be checked individually rather than by pattern.

For tests, I would pin down a few cases. A measure command with a distance index and a successful measurement should produce an immediate response with the point processed as `OriginalMeasured`. A failed measurement should produce `EdmError`/Error. A thrown `ExceptionInvalidState` should produce `EdmError`/Warning, and any other exception `GeneralError`/Error. GET requests should return the expected values and input modes for the renamed word indexes. They should also report info data as unavailable when the level mode is `Disabled`.